Every caller of DbHelper.ExecuteReader has to cast the result to SqlDataReader before it can use it. This happens across login checks, company and school pages, admin article generation and small query helpers. The casts are repeated noise, easy to forget in new code, and they suggest the helper might hand back some other kind of reader, which it never should. ExecuteReader should advertise the SQL Server reader it actually produces, so callers can assign its result straight to a SqlDataReader. Query and reader behaviour must stay exactly the same.

Right now DbHelper.ExecuteReader is declared to return a more general reader type, probably DbDataReader or IDataReader. Every consumer wraps the call in an explicit (SqlDataReader) cast. In this file that covers the GuestBook lookup on Company_Login, the company login check, the two bztx reads from Company_Basemeans, the pname existence check and the SMSCount read. The same pattern repeats in the school pages, the person login, the hunter statusCount methods, the admin article page and the private QueryReader helper. The cast only compiles away a type mismatch. At runtime the object is probably always a SqlDataReader, because the helper works against SQL Server. If it ever were not, these casts would throw rather than degrade gracefully.

I could leave the helper alone and retype every caller to the abstract reader, but the callers hold SqlDataReader in fields and using blocks, and some pass the reader on. Adding a second, typed method next to the old one would leave two ways to do the same thing. Narrowing the declared return type of ExecuteReader to SqlDataReader is the smallest honest fix. It matches what the method already builds, and every cast then becomes redundant and can go.

The parameter side should not move. Callers pass a SqlParameter array, a DbParameter array (QueryReader and one statusCount), loose SqlParameter arguments, a literal null, or nothing at all. Those calls should still bind exactly as before. I need to check that the helper's internal command creation returns the SqlDataReader without an intermediate cast that could hide a different provider. I also need to find every remaining cast or `as SqlDataReader` in files I have not touched yet, so nothing is left inconsistent. Callers that assign into a pre-declared SqlDataReader field, such as `dr` in the school pages, should keep compiling unchanged once the cast is gone.

Since this is a type-level change, the main check is that the solution builds cleanly. A focused test should call ExecuteReader with a simple parameterised select and assert that the returned object is a SqlDataReader. It should also confirm that Read and column access give the same results as before. A second case with a null parameter array should confirm that this call path still works.